The Diagnostics settings page no longer fits the rest of the app and needs to build and work again. It still pulls in serial-port, UWP toolkit and JSON namespaces that the app is moving away from. It decides whether to show the GPS rows and the bottom-lamp toggle by an old form of the Spectrometer device-type check. It also never sets up its own XAML content or load/unload handling. Opening the page should show the GPS fix and satellite rows and the bottom-lamp toggle only on a Spectrometer device. The GPS refresh should start when the page opens and stop after leaving it.

Right now the page has no constructor of its own. Nothing calls InitializeComponent, so the named controls such as GPSHeader, GPSFix and BottomLampToggle are never connected. Nothing hooks Diagnostics_Loaded or Diagnostics_Unloaded either, so the loaded flag that drives the updateGPS loop is probably never set or cleared. The device checks in the load handler, in the updateGPS loop and in BottomLampToggle_Loaded compare App.DeviceType to Spectrometer.Type, which probably no longer resolves the way the app now models device types. The usings for System.IO.Ports, Microsoft.Toolkit.Uwp.UI.Controls and Newtonsoft.Json look unused here and tie the file to packages the project is dropping.

I'll add a constructor that calls InitializeComponent and subscribes Loaded and Unloaded on the page itself. The other option, suggested by how SettingsPage's generated Connect wires Grid_Loaded from XAML, is to declare the events in markup. These handlers concern the page as a whole, though, so wiring them in code keeps them visible next to the loop they control. I'll switch all three device checks to compare against DeviceTypes.Spectrometer, so the type is decided in one consistent way everywhere on this page. On other device types the GPS rows stay collapsed and updateGPS never writes to them. I'll also drop the unused usings.

Other code that compares against Spectrometer.Type probably needs the same update, and that still needs a look across the project. The Unloaded handler only clears the flag, and the loop notices up to a second later. I'll keep that in mind for the case where the page is left and reopened quickly. A test should check that the page constructs and its named controls are non-null. On a Spectrometer device the GPS rows and lamp toggle should become visible, and on any other type they should stay collapsed. After unloading, the refresh loop should stop writing to the GPS text fields.